Two spots in the script carry type conversions that add noise without doing anything. The item transfer casts an amount to a type it probably already has, and the fixed-point-to-float helper stores its divisor as a float only to widen it right away. Tidy both so the code reads plainly, with no change in behaviour.

In the transfer loop, each approved stack is moved with `source.TransferItemTo(dest[destID], i, null, true, (VRage.MyFixedPoint)items[i].Amount)`. `items[i].Amount` is probably already a `VRage.MyFixedPoint`, so the cast is redundant and only suggests a conversion that never happens. Before I drop it, I need to confirm that type so the call still binds to the same overload. I am leaving the `destID` handling, and its comment, exactly as they are. This is a tidy-up, not a fix to that loop.

In `FixedPointToFloat`, `subPoint` is declared `float` and then cast to `double` for the division against `input.RawValue`. Declaring it `double` from the start removes the cast and keeps the arithmetic in double. The value 1000000 is exact in both types, so results do not change. A test should check that known raw values, such as a RawValue of 1500000, still convert to 1.5, and that the transfer moves the same amounts as before.